Sale order totals per customer and item class come out wrong. The sum in GetTotalAmount compares each line's item against the class stored in the item's ITEM_CLASS_ID field. The grouping is meant to use item class 1, so the totals don't match what users expect for that class.

GetTotalAmount walks the detail rows, skips any that so_detail.IsValidRow rejects, and looks up the item's class through GARRERIAMain.TableManager.GetRowValue on the DM_ITEM table. It then adds TOTAL_AMOUNT when both PR_DETAIL_ID and the class match. The lookup reads the ITEM_CLASS_ID column. But the itemclassid passed in is meant to be an item class 1 code, so lines are matched against the wrong classification. The sum is then zero or counts the wrong items.

The smallest fix is to read ITEM_CLASS1_ID in that lookup and leave the loop and the matching logic as they are. I will also make the doc comment say item class 1, so the intent is clear. Before I finish, I still need to check two things. First, that DM_ITEM really has an ITEM_CLASS1_ID column. Second, that the callers pass class 1 codes. A test should fix that only lines whose item's ITEM_CLASS1_ID matches are summed, and that the result is 0 when nothing matches.